The invoice window has a few loose ends. The "with prices" checkbox stays in the top panel even in the mode where it should not appear. The "settled" checkbox only ever gets ticked, so it can show stale state when a different invoice is displayed. And stepping to the next or previous document crashes when no document list was loaded. All three should behave correctly.

The mode-setup method already hides btnKeszpenzzelKiegyenlit and _btnVisszaru, but it leaves _checkBoxArakkal in _panelTop. Hiding that checkbox would still leave a live control that other code might read. I'd rather remove it from _panelTop, dispose it and set the field to null. I guard with a null check so the method is safe to call more than once. Any other code that touches _checkBoxArakkal must also tolerate null, which still needs a look.

The display method sets ckbKiegyenlitett.Checked = true only when _szamla.Kiegyenlitett is true and never clears it. I'll assign the flag directly. The navigation method calls _szamlak.IndexOf with no check, so it throws when the window was opened for a single invoice without a list. An early return on null keeps that case a no-op, the same as stepping past either end. Tests should cover three things: navigating with a null list, moving from a settled invoice to an unsettled one, and the checkbox being absent after mode setup.